The spawning code in the weather script, and the similar spawners elsewhere in the project, produce compiler warnings and redundant code. Local variables such as `barrel` and `snow` receive instantiated objects that are never used afterwards. Every `Instantiate` call also carries an `as GameObject` cast that adds nothing. This noise buries real warnings and makes the spawn logic harder to read. The goal is to silence these warnings and trim the redundant code without changing what gets spawned, where it spawns, or how often.

In `Weather`, the bonus spawn, the meteor spawn, the thunder spawn and the snow particle spawn each call `Instantiate` on a GameObject reference and cast the result with `as GameObject`. The bonus result goes into `barrel` and the snow result goes into `snow`, and neither is ever read again. That gives unused-variable warnings. The casts are leftovers from the older non-generic `Instantiate` that returned `Object`. The generic overload already returns the prefab's type, probably `GameObject` here, since `meteor` and `thunder` are used directly as GameObjects.

For `barrel` and `snow`, I'll call `Instantiate` as a statement and drop the variable. The spawn side effect stays the same. Another option would be keeping the variables with a discard, but a plain statement reads more clearly. For `meteor` and `thunder`, the variables are used: one for scaling, the other for setting `EndObject` on the lightning script. So they stay and only lose the cast. A subtle point is that `as` returns null on a type mismatch, while the generic call is statically typed. If either of these prefab fields were declared as `Object` rather than `GameObject`, dropping the cast would fail to compile, so I need to confirm the declarations.

The same cleanup fits `SpawnPointOiseau` and `SpawnCompagnon`, where only the cast goes because their variables are used. It also fits the ad placement scripts, where a null-initialised `ad` is immediately reassigned and can simply be declared at the point of assignment. Nothing here should change behaviour. A check should confirm that the project compiles without these warnings and that bonuses, meteors, thunder and snow still appear at the same positions and rates.